When an agent reports a cached logon, the domain controller GUID it sends is empty. If no controller row is found for it, the server adds a new controller row under that empty GUID rather than under the cached-logon controller. A cached logon should resolve to exactly one controller record, the cached-logon one, and never create an empty-GUID controller row.

Right now the offline-event, session-policy and active-user paths all look up the controller the same way. A valid ObjectGuid is looked up as sent, and an invalid one is mapped to the cached-logon controller GUID. When nothing is found, though, the new t_DomainControllers row takes ObjectGuid straight from LastDcItem. So an empty GUID is written as-is, and the next lookup for the cached-logon GUID still finds nothing. The fix is to store the row under the GUID that was actually looked up. I'll apply the same IsValidGuid check when setting ObjectGuid on the new row, and keep CreatedBy as the raw value the agent sent. The session-policy path calls IsValidGuid() without the true argument that the other two pass, so I'll mirror each path's own lookup call rather than unify them.

The test should send two remote offline events whose LastDcItem has Guid.Empty. It then checks that exactly one controller row exists with ObjectGuid equal to ApplicationConstants.CacheLogonGuid, which proves the second event reused the first event's row. The existing session assertions around it should still hold.